After fonts are activated or deactivated, the Delete and activation menu state updates. The main toolbar's Activate Temporarily, Activate Permanently and Deactivate buttons do not, and stay stale until something else changes, such as a new selection. The toolbar buttons should follow the new activation state at once, with no reselection. The family view and incompatible fonts menu commands should likewise show their new state as soon as they are chosen.

In the main frame constructor, `EnablementManager.Instance.RegisterEvents()` runs right after the `SelectionManager` is touched. That is well before the frame's own `RegisterEvents()`, which wires up the panes' data listeners. When an activation change fires, the enablement listener therefore runs first. It computes the toolbar state from data the panes have not yet taken, so the buttons reflect the old state. The selection manager still has to register first so the toolbar reads the choice it keeps. The enablement registration, though, belongs after the panes' listeners.

I will move the enablement registration to the end of the constructor, after `RegisterEvents()`, and rewrite the comment to explain both orderings. I'll keep the menu-open registration where it is. Reordering listeners instead of having enablement pull fresh data itself keeps the existing model, in which each listener reads state that earlier listeners have settled.

With the reorder, the menu handlers that pass a negated value straight into `UICoreManager` are fragile. They rely on something else updating `familyViewMenuItem.Checked`, or `showIncompatibleFonts` and the menu text, before any reader runs. I'll have those handlers flip their own state first, Checked for family view and the field plus Hide/Show text for incompatible fonts, then pass the new value on. Whether another listener also sets that state, and would now set it twice, still needs a look. The test should activate fonts with no new selection and assert that the three toolbar buttons read False, False, True once the enablement string settles.